The DTM classes CDtmMain and CDtmGUIControl carry a redundant class-interface setting next to ComClass, which conflicts with it. They should build cleanly and still be creatable by ProgId, exposing only the ComClass-declared interface, so the frame can host them.

Both CDtmGUIControl and CDtmMain combine Microsoft.VisualBasic.ComClass with an explicit ClassInterface(ClassInterfaceType.None). The VB compiler already applies ClassInterface None itself for a ComClass type, so the explicit attribute duplicates what ComClass generates. The compiler probably objects to the pair, and that keeps the assembly from building or registering as intended. I could instead drop ComClass and hand-write the interface and events declarations, but that throws away the generated ClassId/InterfaceId/EventsId wiring the classes rely on. So I remove only the explicit ClassInterface from both classes and keep ComClass and ProgId, plus ComVisible on CDtmGUIControl. I also rewrite the summary comment on CDtmGUIControl so it credits ComClass for the None setting.

The COM surface should stay the same, since ComClass still yields ClassInterface None. Tests should pin this down. They should create both classes through CreateObject using the ha45d902_1_00 ProgIds. They should check that RegisterFunction writes ProgId and the CP_HART protocol under the CLSID key, and that UnregisterFunction removes that key again. They should also exercise the GUI control's size and AssemblyName and the AboutDialog output.